A random point picked from a rotated box collider lands in the wrong place when the box has a centre offset. The offset is not turned with the box, so spawns and wander targets drift off the collider. Separately, random move-to-point wandering should also work when the scene starts at time zero, without an extra frame first.

DCUtility.getRandomPosFromCollider probably applies the collider's rotation only to the random extent within size, then adds center in world axes. For a box at (5,0,0) turned 90° about z with center (2,0,0) and zero size, the right answer is (5,2,0). Adding the offset unrotated would give something like (7,0,0). I want the whole local point, center plus the random offset inside size, to go through the collider's transform together. Rotating only the offset would fix this case, but it would leave scale handled differently for the two parts. Zero size makes the result deterministic, so a test can compare within 1e-4 with no sampling.

The wander test also opens with Engine.Step(0.02f), because DCRandomMoveToPoint waits from a start time that must be above 0. That points to a check that treats a start time of 0 as "not yet started", so at time zero the wait probably never begins. I'll let it start its wait at time zero. The test should then pass without the warm-up step, still within its ranges and with no engine errors.